There are several bugs in resource reference patching and in project saving. A resource that is not a container should still be able to patch references to itself. Today it is rejected whenever more than one key is pending, even if every key is its own name. References held in plain fields are never assigned. When they are, the value is written to the wrong target object. When a save fails partway, the project ends up in a state that is treated as finished. Success can then follow the failure, and watched resources stay ignored. Saving without a progress callback also crashes. A failed save should leave the project dirty and recoverable.

In the reference-patching routine, the guard for non-container resources checks `toProcess.Count > 1`. That is the wrong test. The comment says such a resource may only patch references to itself. So the check should be whether any key differs from `_res.name`, not how many keys exist. With the count test, a single foreign key slips through, and several entries that all name the resource are rejected. Further down, the field-assignment branch is gated on `prop != null && field != null` and calls `SetValue(prop.Item1, _res)`. That looks copied from the property branch. A field-only reference is skipped whenever `prop` is null. When both exist, the field is set on the property's owner object. I'll gate it on `field` alone and use `field.Item1` as the target.

In SaveUpdate, `_onUpdate` is invoked directly while the other callbacks use `?.Invoke`. I'll make it null-conditional so a null progress callback no longer throws. The larger problem is the failure path. It sets `mLoadSaveState` to `End`, and the existing comment admits that `_onSuccess` still runs afterwards from End. I'd rather move to `Stopped`, which skips the success path and leaves the project dirty. I still need to check how the rest of the state machine treats `Stopped`, and that Save resets the state on the next attempt. Moving to Stopped also skips whatever End does to release the watcher ignores. So on failure I explicitly unignore the project itself, every resource in `toSave`, and every entry in `extensions`. Otherwise later disk changes to those files would go unnoticed.

Tests should cover these cases. A non-container resource with several self-named keys gets patched. One with a foreign key is rejected. A field-only reference gets assigned on its own owner. A forced save failure calls `_onFailed` but not `_onSuccess`, keeps the project dirty, and leaves the watcher reacting to those resources again. A save with a null `_onUpdate` does not crash.